The address editor decides which Business, Home and Other address buttons to show from the guest-detail lookup table, but it names the detail-group and setting enum members inconsistently with the rest of the guest screens. It should use the same member names as the other forms.

The form hides the three address buttons (tsBtnBusinessAdd, tsBtnHomeAdd and tsBtnOtherAdd) and then walks SalesHelpers.LookupTable. For each row whose group column matches gEnumGuestDetailGroup.Address_Info, it checks the setting column. If that matches AddBusiness, AddHome or AddOther, it shows the matching button and its toolstrip separator. The reservation, guest-details and phone-number forms all move to a common naming scheme for these enums. They use AddressDetails for the address group, and BusinessAddress and HomeAddress for the address settings. This form needs to use those names too. An OtherAddress member following that pattern probably also needs adding or checking in the enum.

The visibility logic stays exactly as it is. Only the member names in the Case clauses change. The real risk is the numeric values. The lookup table stores raw values, so each renamed member must keep the value its old name had. Otherwise buttons quietly stop appearing. I still need to confirm that in the enum definition. A test should load a lookup table with address-group rows for each setting and check that the right button and separator become visible.